The manifest rule test has grown repetitive. It checks every missing manifest field one by one, and it compares versions in pairs whose outcome already follows from other pairs in the same test. The test should be trimmed to the cases that each show something distinct, so it stays short and readable without losing what it is meant to guard.

Right now ManifestNeedsItsFieldsAndAnHttpsOrLoopbackPackageAndVersionsCompareByNumber builds a valid manifest string. It then expects InvalidDataException when the version, the url or the sha256 is stripped, and when the package url is plain http to a non-loopback host. It accepts a loopback http url. Last, it reaches CompareVersions by reflection and checks four pairs. Among those pairs, "0.17.0" against "0.16.0" overlaps with "0.16.0" against "0.9.0" and "0.9.0" against "0.17.0". The last two already show that comparison is numeric rather than lexical in both directions. The "1.0" against "1.0.0" pair covers padding.

I plan to keep the missing-version case as the representative of required fields and drop the url and sha256 removals. I will also drop the 0.17/0.16 comparison. The http-rejection, loopback-acceptance, numeric-ordering and padding checks all stay. One thing still needs a look before I go ahead. The test name still promises that the manifest needs its fields. So I have to confirm that a manifest without url or without sha256 is still rejected by Launcher.Manifest and, probably, checked somewhere else. If not, I should keep one of those cases rather than let that behaviour go untested.